Creating a ReportParameters wrapper from another ReportParameters makes both wrappers share one underlying COM object. When either one is disposed or finalized, it releases that object and leaves the other wrapper broken. Each wrapper should own its own reference, so disposing one never breaks the other.

The constructor that takes an ISReportParameters casts it to ReportParameters and stores that object's COM_INTERFACE directly in m_Impl. For a COM object, both wrappers then hold the same runtime callable wrapper. There is a finalizer, and probably a Dispose that releases m_Impl, so the first wrapper to clean up invalidates the second. I want each wrapper to have its own reference. When src is non-null and Marshal.IsComObject is true, I get the IUnknown with GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, using src.GetType(). Then I release the temporary IUnknown so the count is not left one too high.

I still need to check whether that call actually gives a separate RCW or hands back the cached one for the same IUnknown. If it is cached, the release path may need to be different. I am not copying the parameter data, because the wrapper should keep pointing at the same live object. A null or non-COM COM_INTERFACE passes through unchanged. The cast is unchanged, so any other implementation still throws InvalidCastException. A test should create a wrapper from another one, dispose the source, and confirm the copy still works. It should also dispose both and confirm nothing is released twice.